The "gepruefte Teilbereiche" page in the Konzern documents no longer fits the current page and signature conventions. It still uses old relevance, signature-message and finish-calculation calls that the sibling pages have dropped, and it sets a prefill state the page does not declare. Its notation check is also backwards: the "notation must be given" message appears when a checked note already has a notation, not when an active note is empty. The page should build, report its unmet requirements the way the other pages do, and block finishing only while real open items remain.

Right now UpdateDependencies gates on IsAktiv and assigns FormIsPrefilled, which this class does not declare. CheckCanBeFinished clears with SignatureControl.Clear, reports through Notify, and returns CalculateAndReturnCanBeFinished(SignatureControl, true). The sibling pages now use IsRelevanz, ClearOpenTasks, AddOpenTask and return !HasOpenTasks, so this page should follow them. I will gate on IsRelevanz in both places and report through the open-task calls. The result is then simply whether any open task remains, rather than a helper that takes an extra flag whose meaning is unclear. For FormIsPrefilled, I will declare it as a plain auto-property on the page. Nothing else in this build appears to read it, so it only needs to hold the value set from DependencyOptionYes.IsChecked.

The notation condition is the real behaviour fix. It currently fires when a note IsChecked and HasNotation(), which is the opposite of what NotationMussAngegebenWerden says. The Tb sibling page checks IsEnabled && IsEmpty() on each comment box, and I will use that same form for RelevanceNotes1 to 4. A note that is disabled is ignored, and an enabled one with no text blocks finishing. The relevance branch stays as it is. A non-relevant area always adds BereichAlsKeineRelevanzEingestuft. A relevant area with neither the yes nor the no option checked adds ChoosePrefillOrTakeOver. The note check runs first, regardless of relevance.

Tests should cover these cases. An enabled but empty note yields an open task and returns false. Filled or disabled notes, a relevant area and one chosen option return true. A non-relevant area returns false. Calling the check twice must not pile up stale tasks, because ClearOpenTasks runs first. Other pages still calling the old API probably need the same treatment, which I will check across the project.